Writing app settings to a config file crashes or misplaces entries in common cases. An `<add>` element without a `key` attribute throws during lookup. New keys go into whatever the first child of the root happens to be, not into `appSettings`. A missing config file is created empty and then fails to load. Saving should work in all three cases.

The update loop reads `nodes[i].Attributes["key"]` and compares `attr.Value` straight away. Any node that lacks a `key` attribute gives a null `attr` and throws. When no match is found, the insert path casts `parentNode[0]`, the first child of the document element, and appends the new `add` there. If that first child is `configSections`, a comment or anything else, the entry ends up in the wrong place or the cast fails. Separately, when the file does not exist, the loader calls `File.Create` for a zero-byte file and then `doc.Load` on it, which can't parse an empty file.

I'll skip nodes without a key by adding a null check. I'll look `appSettings` up by name with `SelectSingleNode` and create and append it when it is absent. The loader will return a fresh `XmlDocument` when the file is missing instead of creating an empty one. An empty document has no `DocumentElement`, so the callers that use `DocumentElement` on that result probably still need a look.

Tests should cover three cases: a keyless `add` sits before the target, `configSections` comes first, and there is no `appSettings` section at all.